Loading sound effect set data goes wrong whenever a row has an index of zero or below. The rows after it are read from the wrong place in the stream, so the data comes out wrong. Every row should load correctly, and rows with a non-positive index should still be left out.

In the loop over num rows, the code reads the index into num3 and then enters the block that reads the rest of the row only if num3 > 0. That block builds a Param from many fields, ending with strEffect5 through strEffect7. When the index is zero or negative, none of those fields get read. The next iteration then takes some of the skipped row's data as its index, and every later row is misaligned. Those rows end up with junk values, may trip the duplicate-key throw in Add, or the reader may fail.

The fix is to always consume the whole record and apply the positive-index check only to the this.param.Add call. Skipping the fields without building a Param would also work, but it would repeat every read. Reading into a throwaway Param keeps one field sequence to maintain. Duplicate positive indices still throw as before.

A test should feed in data with a zero-index row between two valid rows. It should check that both valid rows load intact and that the zero-index row is missing from the dictionary.